The Palworld setup path has no test showing that the values a user enters (server name, port) actually end up in the game's settings file and survive a reload. A regression could ship silently: wrong quoting, lost existing options, or writing before the server is installed. I want a test that pins down this round trip, so the setup screen can be trusted.

PalworldInstaller.WriteSettings probably reads the shipped default ini at DefaultIniPath, rewrites the OptionSettings tuple with the server's values, and saves it to IniPath. PalworldInstaller.Load probably returns the saved server config. The existing tests cover mod listing and reading mod settings, but nothing exercises this write. I am not changing the implementation, only pinning its behaviour, so the test should fail if any part of the round trip breaks. I also still need to check where Load reads from, since a persisted config in a shared location could make this test depend on others.

The test builds a server under a unique temp InstallRoot with ServerName "North" and Port 8300, and seeds a default ini that has Difficulty, a quoted default ServerName, PublicPort 8211 and ExpRate 1.000000. Before PalServer.exe exists, WriteSettings should throw FileNotFoundException, so settings are never written for a missing install. After an empty exe is created, I parse IniPath with PalworldSettingsFile.ReadValues. I assert that ServerName is stored with its quotes, that PublicPort is 8300, and that ExpRate keeps its default, proving untouched options survive. Finally, Load should return the same InstallRoot.